The staging table form reads its current record through a typed cursor accessor, but that accessor still expects the SDS-prefixed staging table type. The form's record buffer should use the DRABETRO staging table type that the data source now holds, so the form gets a real record instead of nothing. Sibling forms with the same mismatch need the same fix.

Right now the SDSStagingTableCursor getter asks the form for the "SDSStagingTable" data source. If there is none, it returns a fresh SDSStagingTable. Otherwise it converts the cursor with an `as` cast to SDSStagingTable and caches it in _SDSStagingTable. If the data source is now probably backed by DRABETROStagingTable, that `as` cast quietly gives null instead of failing loudly. Every caller would then get a null record with nothing pointing back here. The fix is to change the field type, the property type, the fallback constructor and the cast target to DRABETROStagingTable, all together, so they stay in step.

I keep the data source name string "SDSStagingTable", the field name, the property name and the typeof used for extension debugging unchanged. Only the record type moves, so callers of SDSStagingTableCursor need no edits. The same fix goes into the other forms too, and the mapping runs both ways: some move from SDS to DRABETRO and others from DRABETRO to SDS. Each one has to match its real table. Where a property name also changes, as with the identification info form, its callers still need a look. A test should open the form with its data source present and check that the cursor property gives back a non-null record of the expected type.